When Get-HardDisk gets a -Datastore list that spans more than one connected server (for example, datastores from two ESX hosts) together with -DatastorePath, it should still find the disks on the matching server. It should not fail or miss them. Each server should search only its own datastores, so mixed-server pipelines work as expected.

Today the cmdlet passes datastores and datastore items to Client.VirtualDeviceService.GetVirtualHardDisk by converting the raw _datastore and _path parameters with MoHelper.ConvertToVersion. That ignores the per-server split. The call sits in a section that already builds moList, which is probably the set of managed objects that belong to the client being queried. So when $ds and $eds come from different servers, every server gets the full mixed list, including objects it does not own. That probably makes the search wrong or unreliable. The fix is to take the DatastoreInterop and DatastoreItemInterop entries from moList. Null must stay null when the user did not supply -Datastore or -Path, so "no filter" is still different from an empty filter.

The test should connect two servers, copy a disk onto the second server's datastore, and call Get-HardDisk -Datastore $ds,$eds with a -DatastorePath on $eds. It should check that exactly "c/e1.vmdk" comes back, with no duplicates and no error from the first server. How moList is filled per server still needs a look, to confirm the filtering really is per client.